On the map, tapping a level button that is disabled does nothing. This covers a New level and a special level that is still waiting. The player gets no response and no explanation. The tap should still go through so the map can open the level window, and that window tells the player why the level can't be played yet. A disabled button should keep its normal look and not show as pressed when touched.

Right now this button class keeps an m_enabled flag, and every touch handler returns false straight away when it is off. That covers OnTouchBegin, OnTouchMove, OnTouchEnd and OnTouchAbort. The enabled setter also aborts a touch in progress when the button is disabled. So a disabled level swallows the tap, and Screen_Map never gets to open Window_Level, which is where the player would learn why the level is locked. One option is to special-case this in the map code, for example by enabling every button and tracking the lock state somewhere else. But "disabled" already means the right thing visually, so I would rather keep the flag and separate input from look.

The enabled getter will always return true. Any container that checks enabled before routing touches will then still deliver them, though I need to look at what the base class and its callers actually read. The setter will only store m_enabled. The early returns come out of the touch handlers. SetOnButton keeps showing m_rect unless the button is both pressed and enabled. That means a disabled button still tracks m_onButton, and so still gets its click in OnTouchEnd, but never draws m_pressedRect. The setter no longer aborts an active touch. If a level becomes disabled in the middle of a press, the press can still finish; I think that is fine. One thing for a test to pin down: a tap on a disabled level must reach the map's handler, while the quad rect stays at m_rect for the whole press. Separately, UI initialisation moves into App startup, and its order relative to InitializeCore is worth checking.